The daily-bonus logic is hard to follow because its locals have names that say nothing. The flag that stops a second payout is called Day10Bool, but the cycle only runs to day 7. The stored day index is called dd. Anyone reading the 48-hour reset and the day-7 wraparound has to work out what these mean. The locals should be renamed so the intent is plain, with the payout behaviour left exactly as it is.

In Start, the method reads the stored "dailyDate" string and parses it with ParseExact. It then reads "dailyDateDayIndex" into dd, where a missing key reads 0. A boolean named Day10Bool tracks whether a payout has already happened on this pass. The 48-hour branch sets CurrentDay to 1, calls AddCash(1) and sets the flag. The day-7 wrap only pays when dd == 7 and the flag is still false. The final branch pays CurrentDay = dd + 1 when nothing has paid yet. The name Day10Bool points at a day 10 that this code never reaches. Its real job is to guard against paying twice, so I'm renaming it alreadyPaid. dd is the last claimed day, so it becomes lastDay.

I'm renaming rather than restructuring into an if/else chain. An else chain would also remove the flag, but it changes the control flow I'd have to re-verify, and I want no behaviour change here. The comments that mention the old names ("dd = 3 gives day 4", "Day10Bool keeps this from paying twice") need to be updated along with the code. The MainMenuManager car-ownership local gets the same kind of tidy-up, GarageCar becoming purchased. Since it is used in two places, both need the new name.

Nothing observable should shift. A test should pin this down. After 48 hours or more, exactly one AddCash(1) happens. A stored index of 7 wraps to day 1 and pays once. An index of 3 gives day 4 and pays Day4_Price_. Under 24 hours nothing is paid.